When a turn ends, a piece selection survives into the next turn. This happens both when the timer runs out and after a move. The next player can then act through the previous player's selected piece, or move the same piece again, and stale legal-move highlights stay on the board. Each turn should start with nothing selected and no highlights showing.

Right now, when `timer` drops below zero, the update loop calls `SwapPlayerTurn()` and then goes straight to `HandleInputs()`. `tile_selected`, `piece_selected` and `piece_legalmoves_tiles` keep whatever the outgoing player had set, and the highlight objects stay in the scene. The move branch has the same gap. After the piece moves, guards are recomputed and the opposite team is woken, but the selection is left pointing at the moved piece. A follow-up click can then move that piece again, possibly on the other player's turn.

I'll clear all three fields and call `DestroyLegalMovesHighlights()` in both places. In the move branch this goes after `GuardAllTiles` and `AwakeAllPiecesOfOppositeTeam`, so that ordering stays as it is. I could put the reset inside `SwapPlayerTurn`. But the move branch may not swap turns itself, so I'm keeping the reset at the two sites where the selection actually ends. One thing still needs a look: nothing that reads `piece_legalmoves_tiles` should assume it is non-null. A test should let the timer expire with a piece selected and check that no highlights remain and that the next click only selects. It should also check that the same piece cannot move twice in a row.